Across the domain models, conditional expressions still carry explicit casts like (int?)null or (object)value. These casts were only there to make the two branches agree on a type, and the compiler no longer needs them. They clutter the code and trigger redundant-cast notices. Remove them, with no change in behaviour.

In the budget hierarchy code, the mapping from a DataRow sets BudgetLink with a ternary that yields (int?)null when link_budget is DBNull, and Convert.ToInt32 otherwise. The version lookup does the same thing, returning (int?)null when no version row matches the date. Under older language rules a conditional with null on one side and int on the other had no common type, so the cast was required. With target-typed conditionals, the int? target (the property or the method's return type) gives the expression its type. The casts can go and the result is the same.

This is a sweep, not a local fix. I am doing the same cleanup for (object) casts used with DBNull.Value in parameter creation, and for the nullable returns in the other models. Doing it everywhere keeps the style consistent. I have to make sure the project's language version really supports target typing, or the build breaks. Each cast I drop must also sit where the target type is explicit. In a var or a method-group context the cast must stay. Behaviour is unchanged, so the existing tests for null and non-null links should still pass.